Just opening the developer menu saves the current neon tiles state into the player's preferences, even if nothing is toggled. That saved value can override a different neon setting that the server sends later. Opening the menu should leave the saved neon preference alone; only toggling neon should change it.

Right now UpdateNeonState does two things. It sets which of the Menu/Neon/Disable and Enable objects is active, and it also writes "IsNeonTiles" to PlayerPrefs from RemoteCfg.GetBool(Enable_NeonTiles). UpdateNeonState probably runs when DevInfo is shown as well as after Neon_Click. So just viewing the menu stores whatever value is current at that moment. That stored value is then probably read on later launches in preference to the server's Enable_NeonTiles, which means a server change to true never takes effect.

My fix is to make UpdateNeonState only update the UI, and to write "IsNeonTiles" inside Neon_Click right after the RemoteDict value is flipped. That way the preference is recorded only when someone actually toggles it. I need to confirm that nothing else depended on the write happening in UpdateNeonState. For the test, I'll open DevInfo as an admin, keep the resulting playerprefs, then restart with a remote config that sets Enable_NeonTiles to true and assert that GetBool returns true.